The rule that a service's program is <name>.exe in the install folder is built by hand wherever it is needed: the service-control commands, the firewall allow step and the firewall remove step. If one of these copies drifts, the firewall entries and the registered services stop matching. The rule should live in one place.

Right now ServiceNames carries a doc comment saying each service's program is <name>.exe in the install folder. Callers repeat Path.Combine(InstallFolder, name + ".exe") themselves: the loop that formats service-control commands, ServerShareModeOn's authorized check and add, and ServerShareModeOff's Remove. Removal only works if the path matches exactly what was added, so those copies have to stay identical.

I'll add a small static ServiceProgram(name) helper next to ServiceNames, move the path half of that comment onto it, and have all three callers use it. I could make ServiceNames return full paths, but the callers also need the bare name for command formatting and progress messages, so a separate name-to-path helper fits better. The result is unchanged, since it still combines InstallFolder with name plus ".exe". A test should check that the path ServerShareModeOn adds is the same one ServerShareModeOff removes, and that it matches the program path passed to the service-control commands.